The online order processing form still reads its settings through the older online configuration class, and it still references the Aldelo database demo and SynNetLib compression libraries even though it probably no longer needs them. The form should use the current configuration and drop these stale dependencies.

Right now the form builds clsCfg as a PAppOnlineConfiguration.Config1. It sits next to the CommonFunctions helper, the CommonClass1 helper and the clsProcessOnlineOrders processor. The project has probably moved on to Config2 for online settings, so this form may read values from a source the rest of the system no longer maintains. The file also imports AldeloDatabaseDemo and SynNetLib.Compression. As far as I can tell, nothing left in the form depends on them, and keeping them ties the build to libraries we want to drop. I'll change the field's type and constructor to Config2 and keep the name clsCfg, so every use of it in the form stays as it is.

Config2 has to expose the same members the form calls on clsCfg, or the build fails. I still need to check each member access. Once the two imports are gone, any type that resolved through them turns into a compile error, so I'll build the project to find those. A test should confirm that the form loads and processes an order with the settings coming from Config2.